When the HQ defence panel shows a building icon and no explicit layer is given (layer is -1), the icon model gets the raw -1 instead of the panel's own layer. It should render on the panel's layer so the icon shows up correctly in the UI.

In UIHQDefencePanel the icon setup already works out iLayer: it uses this.gameObject.layer when layer is -1, and otherwise uses the value passed in. But the UIBuildingIcon constructor is then given the raw layer argument. So the fallback is computed and never used, and -1 reaches the icon. An icon model on a layer that no UI camera renders probably just doesn't appear. The fix is to pass iLayer to the constructor. The existing comment there describes the old behaviour, so it needs to say that -1 now falls back to the panel's layer.

I'm not changing UIBuildingIcon to handle -1 itself. The panel already owns the fallback logic, and other callers may depend on how the icon handles its layer, which I'd need to check first. A test should check both cases: with layer -1 the icon gets the panel GameObject's layer, and with an explicit layer that value is passed through unchanged.